Opening a pak file can leave the file handle open when reading the header or index fails. The explicit checks close the reader before throwing. An unexpected exception does not, for example a short file ending inside the header or a corrupt compressed index that makes the inflater throw. The file then stays locked until garbage collection runs. Whatever goes wrong while reading the header and index, the file should always be released. The existing error messages for bad signature, version, index length and truncation should stay the same.

Right now the loader opens the file with File.OpenRead, wraps it in a BinaryReader, and checks the "PAK" signature, the version byte and the index length. It then seeks to the offset and inflates the index into indexData through an InflaterInputStream. Each validation failure manually calls br.Close() (and iis.Close() in the truncation case) before throwing. Only those known failure points clean up. ReadByte, ReadUInt32 or ReadInt32 hitting end of stream, a seek problem, or the inflater throwing on bad deflate data all skip the close and leak the FileStream.

I'll move the whole header-and-index read into a try with br.Close() in a finally. That covers every exit path, and the scattered manual closes can go. The throw statements become plain one-liners with the same messages. indexData has to be declared before the try so the MemoryStream and BinaryReader code after it can still use it. I prefer try/finally to nesting using blocks because only the reader owns anything that needs releasing. The InflaterInputStream wraps the same pakFile, so closing the BinaryReader closes the underlying stream, and I drop the separate iis.Close(). I should still check whether the inflater holds anything of its own worth disposing. It probably doesn't matter for a managed inflater.

Tests should keep the existing messages for each invalid case: wrong signature, version other than 1, index length below 4, and truncated index data. They should also cover a file shorter than the header and a corrupt compressed index. After each failure the file should be reopenable for exclusive write, which proves the handle was released.